The per-mode filtering of body nodes is wrong. The right toe (toeball_r) is held still in mode 1 and still driven in modes 2 and 3. The abdomen is still driven in mode 3. Each useMode should drive exactly the nodes it is meant to. Today the model moves, or stays frozen, in the wrong places.

In the switch over node indices, case 16 (abdomen) breaks out early when useMode is 1, so its rotation is not applied. Case 20 (toeball_r) uses the very same useMode == 1 check, probably copied from the abdomen case. So the toe is frozen in mode 1 and driven in every other mode, which is not what that node needs. The same switch appears in two separate update paths, and both carry the same checks. I have to fix both so the two paths stay in step. Under the intended mode meanings, the abdomen should also be skipped in mode 3. The toe should be skipped in modes 2 and 3 and driven in mode 1.

I keep the early-break guard style and only widen or rewrite the conditions. I don't restructure the switch. I should also check the other cases in both switches for the same copied condition. A test should assign a rotation, run each of modes 1, 2 and 3, and confirm that abdomen and toeball_r are rotated or left unchanged as expected. It should do this for both update paths.